When the kitchen display program starts, it reads the database name from the SQLDATENBANK entry in PARAM.INI. A database whose name contains the letters "REM", for example BREMEN, is not connected correctly, so bons end up in the wrong database or nowhere. A name that merely contains REM must be read as a name, not as a remark. At startup the program should connect to exactly the database PARAM.INI names and write its bons there. A test should show this.

The only file I am touching is the test class, so the fix itself is in the INI reading that Program.Main uses at startup, and that code still needs a look. The fault is probably that the reader treats "REM" anywhere in a line as the start of a remark, instead of only at the start of a line or as a separate word. A value like "BREMEN;./PSQL;./PSQL" then gets cut short or thrown away. The reader must accept BREMEN and still skip real REM remarks.

The test has to follow the real startup path rather than hand a finished connection to the form. So I write KDISP.INI and a PARAM.INI with a [SQL] section, SQLSERVER=localhost, and SQLDATENBANK=BREMEN followed by the two path parts after semicolons. Then I create one bon file line with SCHNITZEL, close DisplayConnectionPvsw.conn, and set it to null, as it is before the program has started. Main is not public, so I call Pelrivex.Kasse.Display.Program.Main by reflection inside Bedienung.Bedienen. The callback waits until frmKasseDisplay shows at least one control in flowBons and then clicks btnBeenden, so the test ends on its own.

Seeing the bon on screen is not enough, because it could be shown while it is stored somewhere else. So afterwards I open my own PsqlConnection with ServerDSN=BREMEN and check that BonDisplay holds the Artikelbez SCHNITZEL once trimmed. This pins the value to exactly the database named in PARAM.INI. The test needs a BREMEN DSN on the test server, and that setup, plus clearing the table between tests, probably has to happen in the existing test fixture.